The napalm explosion script still has a leftover `using Boo.Lang.Runtime;` that nothing in the file needs. It should go, because it ties the script to a Boo runtime assembly it does not use. The body of the spawn loop is also hard to read. Names like `tmp`, `tmp2` and `spawn_Z` hide what each variable holds, and there are redundant casts on the `Destroy` calls. The same kind of cleanup is going on across other gameplay scripts. The goal is clearer code that behaves exactly as before: thirty flamethrowers spawned, spaced and positioned the same way.

The trigger handler parents the napalm object under a container and marks it as triggered. It then loops `i` from -10 up to but not including 20, so it runs thirty times. Each pass instantiates a copy of its own GameObject, parents it to `contenedor`, destroys the copy's `ExplosionNapalm` and `SpriteRenderer`, and plays its `ParticleSystem`. It sets local x to the original's local x plus `i * .8f` and then local z to -16. Finally it adds `DestruirNapalm`. After the loop the original object is destroyed. The only problem is readability plus an unused `Boo.Lang.Runtime` import. Nothing in the file calls anything from that namespace, so the import can be dropped.

I'll rename `tmp` to `lanzallamas` and `tmp2` to `posicion`, and inline `spawn_Z` as the literal -16. The casts to `ExplosionNapalm` and `SpriteRenderer` inside `Destroy` can go, because `Destroy` accepts any `Object` and `GetComponent(typeof(...))` already returns a `Component`. The `ParticleSystem` cast has to stay because `.Play()` is called on it.

The code writes x, reads the position back, then writes z, which is two round trips. I could collapse that into a single read-modify-write. I'll keep the two-step shape for now so the behaviour and the existing comments stay line-for-line recognisable. The result is identical either way, since the second read returns what was just written. The Spanish comments mostly stay, and I'll only update the one that mentioned `tmp`.

Edge cases are few. The copies are instantiated before their `ExplosionNapalm` is destroyed, and `Destroy` is deferred to the end of the frame, as before. Nothing about ordering changes. The other scripts in this cleanup get similar renames and cast removals. Whether `Boo.Lang.Runtime` is still referenced anywhere else in the project needs a check before anyone drops the assembly itself. A play-mode test should confirm that triggering napalm leaves thirty children under the container. Each should sit at local z -16 with x spaced 0.8 apart, have a playing particle system and a `DestruirNapalm` component, and have no `ExplosionNapalm` or `SpriteRenderer`.